The level-start test checks only the HUD, analytics and menu state. It says nothing about whether the balls actually move once play begins. A regression could leave the balls stuck, too slow or flying off the board. I want the test to confirm that, after a few seconds of play, the balls keep their speed and stay on the board.

Right now StartingALevelShowsTheBoardTheBallsAndTheQuest calls StartLevel(2) and throws away what it returns. It then asserts on the analytics output, the main menu being gone, and the HUD quest colours and target position. The name promises balls, but nothing checks how the balls behave. StartLevel probably returns a driver that can advance time, so I'll keep that return value and call driver.Wait(5) to let the physics run.

After the wait I'll look up both "Ball(Clone)" and "PowerupBlue(Clone)" and check each the same way. Its Rigidbody2D velocity magnitude should equal 2 to three decimal places, which shows no energy is gained or lost on bounces. Its x and y positions should each fall within -2.25 to 2.25, which shows it stayed inside the walls. One loop over both objects keeps the checks the same for each. If either object is missing, Find probably returns null and the test fails, which is the right outcome.